Two parts of the game each register their own log callback, and they end up replacing each other. As a result, either the per-run log file that the phone QR scan relies on or the error log under GameLog misses messages. Both should receive every log message.

Today `LogOutputHandler` registers its own `HandleLog` through `Application.RegisterLogCallbackThreaded` in its static setup, which runs when the class is first touched (the remote config read at launch). `LogTEST` registers its own `LogCallback` as well. Unity keeps only one handler per registration call, so whichever registers last wins, and the other sink silently stops getting messages. I also see that `LogTEST` clears the non-threaded slot on shutdown, which probably doesn't match how it registers. Its registration call still needs a look so that register and clear use the same API.

I am keeping a single registration, the one in `LogTEST`. Its callback first hands every message to `LogOutputHandler.HandleLog`, made public for this, before its own error-only filtering. That way plain logs and warnings still reach the per-run file. The static setup stays in `LogOutputHandler`, so the guid, directory and path exist before the first write, and the `IsCloseLogOutput` check still applies. The catch is that nothing reaches the per-run file unless a `LogTEST` component is alive, so I need to check the scenes. `HandleLog` may also run off the main thread. A test should confirm that a Log, a Warning and an Error all land in the guid file, that only the Error goes to GameLog, and that the callback is cleared on shutdown.